The synthesis menu code compares equipment `position` values against bare numbers: 1, 2 and 3. These pick the mannequin's weapon, head and body, and decide whether the result window shows skill gauges. Nothing in the code says which slot each number means. A reader has to guess, and a typo could go unnoticed. I want these checks written in terms of the equipment slot they mean, using the existing equipment type enumeration, so the intent is clear. Runtime behaviour must not change.

Right now `Menu_GouseiMain` builds a default `CharaModel` by filtering `mannequinModels` with `position == 1` for the weapon, and with matching gender plus `position == 2` or `position == 3` for head and body. The result-window setup enlarges the common window when `BaseEquipment.position == 3` and `maxSkillLevel > 0`. The gousei animation coroutine skips the skill gauge and finishes early when `position != 3` and `maxSkillLevel <= 0`. Every one of these literals stands for an equipment slot. I plan to compare against `(int)EQUIPMENT_TYPE.WEAPON`, `HEAD` and `BODY` in place of the literals. The cast to int is needed because `position` and `gender` on these models are ints, which matches how `target_gender` is already cast.

The whole change rests on the enum's underlying values being exactly WEAPON = 1, HEAD = 2 and BODY = 3. I still need to check its declaration before I rely on it. If the numbering were off by one, the mannequin lookups would take the wrong piece or throw from `First()`, and the skill window would show for the wrong slot. I am not adding new constants, because a second mapping next to the enum would just invite drift.

This is a naming change only, so the logic in both conditions stays exactly as it is. The two skill-window checks are not exact negations of each other. I am leaving that for a separate look rather than changing it quietly here. The nearby comments still say "position 3" and may be worth rewording.

To test it, the same mannequin weapon, head and body should be chosen for each gender. The window and gauge decisions should be identical for body and non-body equipment, with and without skill levels.